The language helper does not build now that the settings classes sit under a GameSettings namespace. It still refers to the language list and the Fahrenheit temperature type by their old short namespaces. It should resolve these again. The new UI code, which includes the left menu, the tab bottom buttons and similar screens, also needs to translate phrases and UI Toolkit trees with a fluent call on the section name or the root element. Without it those screens stay untranslated.

Today the helper loops over CommonSettings.LanguageSetting.Languages to fill App.Languages, skipping non-"ru-RU" entries when App.ForVK is set. The tire-replacement check compares against UnitsSettings.TemperatureSetting.TemperatureType.Fahrenheit. The new LanguageSetting now lives in the GameSettings.CommonSettings namespace. I'll qualify both references with the GameSettings prefix rather than add a using directive. A using directive probably still leaves the bare CommonSettings/UnitsSettings prefix ambiguous or unresolved from inside namespace Helpers. The fully qualified path is unambiguous. The units setting presumably moved the same way, but I need to check that GameSettings.UnitsSettings.TemperatureSetting exists as named.

The new callers write "LeftMenu".GetPhrase(item) and panel.TranslateUIToolkitText(). So I'll make the two-argument GetPhrase(string section, string item) and TranslateUIToolkitText(VisualElement root) into extension methods by marking their first parameter with this. That only works if the enclosing class is static, which its other static members suggest, but I should confirm. Existing positional calls keep compiling unchanged. GetPhrase still has a three-argument overload taking the language first, so the call site must stay unambiguous. Calls should pick the two-string extension only when invoked on a string with one argument. A test should check that a section string with .GetPhrase returns the same text as the static call for the current language. It should also check that TranslateUIToolkitText on a cloned tree replaces bound label text.